When a category's series is still being fetched and the user reloads or clears the statistics, the late response can land in the new data set. It may overwrite the wrong entry or fail on an index that no longer exists. Results that arrive after a Reload or Clear should be dropped.

The hydrate method checks `idx` against `DataSet.Count` and reads the category at that index. It skips categories already in `_hydrated` and then awaits `StatisticsApi.GetStatisticsSeries`. After the await it writes `DataSet[idx] = (category, points)` as a whole tuple. The method reads `DataSet` again after the await, and during the wait a Reload or Clear can run. That probably swaps the list or changes its contents. The write then lands in whatever list is current: at an index that may now hold another category, or past the end of a shorter list. The result is wrong data or an out-of-range exception.

To fix this, I keep the list I read before the fetch in a local `set`. After the fetch I drop the result if `DataSet` is no longer that same instance, if `idx` is now past `set.Count`, or if the entry at `idx` no longer has this category. Checking the instance alone would miss a Clear that changes the same list in place, so I need all three checks. Tests should start a slow fetch, call Reload and then Clear during it, and assert that the new data stays untouched and nothing throws. It is still worth checking whether the `_hydrated` bookkeeping elsewhere lines up with a dropped result.